In the settings window, picking a background colour while the opacity is at 0% raises the opacity to 60%, but the opacity slider and its percentage label still read 0%. The window then disagrees with the real setting until it is reopened. The slider and label should show the new 60% right away.

Today the colour button's callback sets S.BackColor. When S.BgOpacity is 0, it also writes 60 straight into S.BgOpacity. Nothing tells the TrackBar or the opv label about this, so both keep showing the old value. The bar's ValueChanged handler already does the whole job: it writes S.BgOpacity, updates opv.Text and calls Changed(). So the fix is to set bar.Value = 60 from the callback rather than touching the setting directly. That way there is one path for opacity changes, and the preview probably refreshes through Changed() too. Copying the label update and the Changed() call into the callback would duplicate that logic.

The callback needs the bar, so I have to create the TrackBar before the bgcolor Row. The rest of its setup can stay after it, because the lambda only runs when a colour is picked, long after construction. Setting 60 fits within Minimum 0 and Maximum 100. The "loading" guard belongs to the auto checkbox, and the ValueChanged delegate has no such guard, so this path fires normally. A test should pin down that picking a colour at 0% leaves the bar at 60, the label at "60%", and S.BgOpacity at 60. It should also check that a nonzero opacity is left untouched.